A pressable item (ContacParControl) ignores a star when it enters, but sets isTat when the star leaves. So a star passing through while the player is still standing on the item releases it. A star leaving should have no effect, just like a star entering. The mechanism test should cover this.

Right now OnTriggerEnter2D in ContacParControl ignores Untagged, ground and star. OnTriggerExit2D only skips Untagged and ground, and it also respects NotBack. When a star leaves the trigger, it calls Invoke("Tat", delayTime), which sets isTat after the delay even though the star never pressed the item. I'll add the star tag to the exit condition so the exit filter matches the enter filter. I'll also update the summary to say isTat is set on the exit of "such a tag". That is a smaller change than tracking the set of pressing colliders, and the item doesn't track them anywhere today.

In MechanismTests I'll keep a reference to the star collider. The test has the star enter, then the ball enter and wake the animator. Then the star exits while the ball stays. After running 0.6s, isTat must still be false. The existing check follows: when the ball exits and 0.4s passes, isTat is still false.